The sync behaviour is tested twice. The service-level SyncTests call SyncService directly for activation (including the HTTPS-only refusal and an unknown code), billing and promo pass-through, and the outbox push/retry cycle. The HTTP-level ApiSyncTests run against a real central fixture and cover much of the same ground. Keeping both makes the suite slower and harder to maintain, and every wording or behaviour change has to be fixed in two places. I want each behaviour asserted once, at the level where it is best exercised, with no loss of coverage for the HTTPS refusal or for billing after unlinking.

SyncTests builds its own service provider through `Services(bool allowHttp = true)`. That provider mirrors the registration in Program.2.cs and uses the test's own folders. The `allowHttp` flag exists for one reason: the activation test calls `Services(allowHttp: false)` to show that `ActivateAsync` refuses a plain-HTTP central URL with "Le serveur central doit être joint en HTTPS.". The file has three tests of this kind. The activation test checks that refusal, the unknown code, the linked status and the message when sync runs without a link. The billing test reads `ContentHttpResult` and `IStatusCodeHttpResult` from SyncService and checks the pass-through of central answers, including 409 after `DisableAsync`. The push test drives `sync_outbox` through sent, failed and retry. Only the billing test needs the `Microsoft.AspNetCore.Http` and `HttpResults` usings.

Most of this is already asserted end to end in ApiSyncTests, against the same central fixture and through the real routes. The overlap is the cost I want to remove. At the API level I get routing, auth and serialisation tested for free, so that is the layer to keep. Unwrapping `IResult` objects by hand in a service test is brittle in comparison.

Two things are covered only in SyncTests today. One is the HTTPS-only refusal. The other is that billing returns Conflict once the link is disabled. So I move both into ApiSyncTests before deleting anything. For the HTTPS case I use `api.Factory.WithWebHostBuilder` with `Sync:AllowHttp` set to "false". I reuse the owner's Authorization header and post to `/api/v1/sync/activate` with the correct `CentralApiFixture.Code`. The request must still come back as BadRequest with the HTTPS message. Using the right code matters, because otherwise the refusal could come from the code check and not from the scheme check. I put the derived factory in an `await using` block so it is disposed and does not leak into the rest of the test. For billing, after central marks the site paid, I post to `/api/v1/sync/disable`, expect OK, and then expect Conflict from `/api/v1/licenses/billing`.

With those moved, `Services()` no longer needs a parameter. `AllowHttp` becomes a fixed `true` inside it, and the two `Microsoft.AspNetCore.Http` usings go. SyncTests keeps its remaining tests, and `Services()` and `Get<T>` stay for them. I should still check that nothing else in the file depended on the removed usings.

The push/retry test does not get a direct counterpart in the parts I am changing. I need to confirm that ApiSyncTests, or another test, still covers the outbox going sent and failed, the revoked-token error being recorded, and retry clearing `LastError`. That check has to happen before the test is deleted.

The same cleanup applies to a few neighbouring suites where assertions repeat coverage held elsewhere. AuthTests loses the first-install test and its `Npgsql` using. SettingsTests loses the stale-version 409 assertion and the registers test. SalesTests loses the 409 check on closing without force and the Z-closing numbering and chaining checks, but keeps the tamper detection. CatalogTests loses the price-history assertion. Where a test keeps only part of what it checked, I rename it to match what it still proves. An example is `Settings_update_moves_the_version_and_stores_tax_where_sales_read_it`. For each removal I should make sure the behaviour is still pinned somewhere, probably in the API-level suites.